During the bonus round at the end of a won stage, the remaining moves are spent as splash bullets, and the combo counter keeps climbing with them. The combo should reflect only the player's matching swaps, so after a win with four matching swaps it should still read x4.

Right now ComboManager doesn't count anything itself. It remembers StageMoves when a row starts and reports _startMoves minus the current StageMoves, moving the start point up when moves are given back. So any drop in StageMoves counts as combo, including the bonus round spending the leftover moves, which is probably why the number runs up there. I could special-case the bonus round inside GetCombo, but deriving the combo from the move count is the real problem. I'd rather keep an explicit counter. GetCombo returns it, a new Match() bumps it, and Wrong sets it back to zero.

The swap path in GameEngine, which decrements StageMoves after a successful swap, then has to call Match. Because the counter no longer follows StageMoves, moves given back by boosters or play on no longer touch it, so the old "start a new row" adjustment goes away. ResetCombo still needs a look to make sure it clears the new field. The stage-end test should show the combo label during the bonus round and assert it stays at "连击 x4".